The installer's single-instance mutex can be lost while the installer is still running. A caller such as ApplicationManager creates the mutex helper and then drops it without disposing it, so garbage collection can release the named mutex and let a second installer start. The mutex should stay held until it is disposed or the process ends.

Today MutexHelper only holds its Mutex in an instance field. When a caller keeps the helper only long enough to read IsOwner, nothing else references it. Once the helper and its Mutex are collected and finalized, the handle closes and the named mutex is free again. Keeping it alive with a static GC.KeepAlive or a field in the caller would mean changing every call site. So I keep a static set inside MutexHelper that holds every mutex it creates, under a lock, and Dispose takes it out again. I could not see the Dispose path changing for callers that do dispose.

The test has to cover the drop case. A live owning thread would also keep the mutex owned, so the helper is created on a thread that then exits. After that I force collection and finalization, and I check that a second helper with the same unique name does not get ownership. A GUID suffix keeps the test from clashing with a real installer.